The chasing monster on stage 6's third road (monster 7) is tested today from the weak-point tests. That test takes a shortcut: it marks the weak-point tutorial as done through PlayerPrefs. It also reads the FSM's target variable rather than checking where the model actually ends up. As a result it says nothing about what a new player sees: the chaser arriving with its model visible, running at the player, and holding its spot 8 ahead while the weak-point tutorial stops time. The wanted outcome is coverage of that real new-player path.

Right now WeakPointTests holds a test for the chaser. It enters stage 6 and sets PlayerPrefs "TutorialStep_WeakPoint" to 1, so the tutorial is skipped. It waits for monster 7's PlayMakerFSM to reach "追赶" and checks that the gap to the player closes by more than 1.5 times the player's speed over 0.1 s. It then waits for "站位" and compares the FSM vector "修正目标位置" against player position plus 8 along forward, with a 1.5 tolerance from the model to that place. Because the tutorial is skipped, the test never shows the chaser working alongside the time stop. Because it reads the FSM variable, it pins an internal value rather than the model's real position. It also never checks that the model is shown.

I'm moving this behaviour into InLevelTests as a whole-stage scenario played as a new player. That test waits for monster 7 to appear in MonsterManager and asserts that monsterTrans is active. It measures the closing gap against the actual elapsed Time.time instead of a fixed 0.1 s. After "站位" it waits for timeScale to reach 0, taps the AttackPointCtrl to release the tutorial, and then asserts that the model itself sits within 1.5 of the spot 8 ahead and is still active. I'm deliberately not keeping a second copy here, because two tests of the same chaser would drift apart. The weak-point file keeps only boss behaviour, and its header comment now points to InLevelTests for the chaser.

One edge case is the time stop itself. While timeScale is 0, elapsed time is zero, so the speed check has to happen before the tutorial starts. Another is that the remaining weak-point tests still set the PlayerPrefs flag for their own needs. The Monster(int) helper stays because the boss tests still use it.